Background music and sounds misbehave. After all music is stopped, or the BGM is stopped with an empty name, asking for the same track again may not start it. A duplicate MusicManager leaves its GameObject behind, and sound names are not recorded when sounds play. Music should restart reliably, duplicates should go away cleanly, and delayed BGM playback should belong to the music manager.

Today `StopAllMusic` and `playBgLoop("")` stop `BGmusicList` but leave `BgmNname` set. That stale name probably makes a later request for the same track look like it is already playing, so the request is skipped. I will clear `BgmNname` on both stop paths and update the comment to match. When a second instance shows up, `Awake` calls `Destroy(this)`. That removes only the component, so the duplicate GameObject and its audio sources stay around. I will destroy `gameObject` instead, the same way GameManager handles its duplicates. In the sound path, the name is never added to `musicNameList`, so whatever reads that list probably never sees the sounds that are playing. I will add the name there. I still need to check whether repeated plays of one name should add duplicate entries to that list.

The BGM clip is assigned 0.1 seconds later through `GameManager.Instance.openTimeCoroutine`, which probably runs the coroutine on GameManager. I will run it with `StartCoroutine` on MusicManager, passing GameManager's `openTimeCoroutines`, which has to become public for this. That ties the delayed play to MusicManager's own lifetime. One edge case: a stop that lands inside the 0.1 second window does not cancel the pending play. Tests should cover stopping and then replaying the same track, checking that a duplicate manager's GameObject is removed, and checking that names are recorded when sounds play.